The shared admin CRUD helper in the site test base always queries a resource's paged listing. Some resources, such as adverts, have no page endpoint, so their create/read/update/delete cycle cannot be tested with the helper. It should also work for resources without a page.

CrudAsync posts the create body and reads the new id back by GET. It then unconditionally calls `{url}/page?{pageQuery}` and asserts the id appears in "items". Next it puts the update, reads the resource again and checks each property of the update, and with delete it deletes and checks the id is gone. The new advert tests need this whole cycle for "api/site/admin/adverts". Adverts of a space are listed at "advert-spaces/adverts" instead, so probably no adverts page exists to query.

I'll let callers pass null for pageQuery and skip only the page assertion in that case. The read-by-id, update and delete checks all stay. Adding a separate helper or an optional listing URL would duplicate logic or add a knob that nothing needs yet. The doc comment should say the page check applies only where the resource has a page. Existing callers pass a query and behave as before. The advert test covers the null path.